If a player pauses a level and then leaves it from the end-game or pause menu (restarting the level or taking one of the other exits), the game speed comes back but the music stays silent afterwards. Pausing mutes the music, and leaving should bring it back to its normal level, as it does for the game's speed.

In EndGameUI, each exit path resets Time.timeScale to 1 before showing the loading screen, because PauseLevel may have left it at 0. PauseLevel probably also sets the music source on the InformationContainer to volume 0, and nothing here undoes that. The InformationContainer outlives the scene change, so the music keeps playing at volume 0 in the next scene. There are three exit paths: the restart for levels with _levelID below 16, which reloads from the build; the restart from 16 up, which goes through LoadScenes; and the path that also hides _angeloUI.

I'll set _informationContainer.GetComponent<MusicSound>()._source.volume to .25f right next to each timeScale reset, so the two pieces of pause state are restored together. .25f should match the unpaused level that PauseLevel's resume uses, which I still need to confirm. I'll update the comment above the first reset to cover both. A test should pause a level, take each exit, and then check that the music source's volume is back to .25 and not 0.